After a fetal-movement record is submitted in the fetal movement recording view, the advice shown on success (normal, too low, or too high) is sometimes wrong. It reflects whatever the live counter holds when the server replies, not the count that was actually submitted. The advice must match the recorded count. The status display for the current movement count should also be updated when a session ends, alongside the start time, duration and count fields.

Right now, when the server confirms an addFetalmoveRecord call, the success branch decides which message goes into mInfoText by reading TaiDongCount. The request itself, though, was built from the continueInt parameter passed into SaveRecord. The reply arrives asynchronously. By the time it lands, TaiDongCount may have been reset or changed by further taps, so the verdict can disagree with the value that was stored. I'll add a field, mSavedCount, set it to continueInt at the moment the request is built, and compare against it in the reply handler. I'd rather not pass the count through the HTTP layer, because the receiver callback probably only gets the response. A single field matches how the view already keeps its state. If two saves overlap, the last one wins, and I accept that for this screen.

I'm keeping the thresholds exactly as they are: 3 to 5 inclusive means normal, then "<= 3" means low and ">= 5" means high, and the overlap at the boundaries is already absorbed by the first branch. Separately, when the session finishes I'll call scripts.SetTaiDongStatus with the count string. That method lives on the scripts object, so its definition probably changes elsewhere and still needs checking. A test should submit a given count, change TaiDongCount before the reply arrives, and confirm the message still follows the submitted value.